When the browser refreshes after pictures change on disk, every existing file path not yet listed is added as an item, even if it is not a known 3D image. Only recognised 3D images should appear. The thumbnail store should also be compacted after large batches of changes, as already happens after edits from the home window.

In the refresh handler, each path in the adjusted set that exists on disk and is not already in ItemsToShow gets a new DisplayedItem. That item goes straight into ItemsToShow and into the columns through _addNewItemToColumns. Nothing checks what kind of file it is, so unrelated files that land in a watched folder show up in the browser. DisplayedItem already exposes ItemIsKnown3DImage. The simplest fix is to build the item as before and only add it to the list and columns when that flag is true. I'd rather not filter on file extension, which would duplicate the item's own recognition logic.

The thumbnail store keeps growing as pictures change. The comment I'm adding notes that the home window edit path already compacts it once 20 or more pictures change. I'll apply the same rule here: if adjusted.ListAllModifiedItems() counts at least 20, call ThumbnailProvider.Instance.RewriteLocalDB(). This must run before adjusted.ClearAllValues(), or the count is always zero. Tests should check that a non-3D file is never added, and that the rewrite runs at 20 modified items but not at 19.